The Interface1 window cannot be driven from the main form. Its InterfaceKit object, its label, checkbox and value arrays, and its automate flags are all private, so Form1 cannot open the board or read the window's state. The message-text table holds only indices 0 to 50 and is not loaded from the language resources, yet the window looks up texts such as 52, 66, 77 and 78, which fails at runtime. I want the main form and the window's other parts to reach these members, and every message text to come from the resources in the current language.

Today almost everything the window keeps at class level is declared with Dim, so it is private to Interface1: the la1018 InterfaceKit, the analog arrays T_EA, T_EA_valeur_B, T_EA_txt, T_EA_UA and T_EA_décalage, the logic-input arrays such as T_EL_valeur_CPT, T_EL_NO and T_EL_predivise, the output arrays T_SL_valeur_B and T_SL_valeur_CAL, and the automate flags. Form1 now looks a window up in LesFenetres by name and calls la1018.open() on it, with or without a serial number. That call cannot compile while la1018 is private.

I am making these members Friend rather than Public or adding wrapper properties. Friend is enough, since the callers are in the same assembly, and it keeps the form's internals out of any wider surface. Wrapper properties around arrays that are indexed in many places would add code without adding any checks. la1018 keeps WithEvents so the existing Handles la1018.Error handler still binds. I only widen the members that other code needs. Fields such as T_EA_actif, Sensibilité, the d1/d2 scaling arrays and T_SL_txt stay as Dim.

The bigger fault is msgboxL. It is declared with an upper bound of 50 and nothing here fills it. Yet the error handler reads msgboxL(44), the log routines read 52, 16, 77, 66 and 78, and the configuration filters build Type='…' from msgboxL(52) and msgboxL(77). Any index above 50 throws IndexOutOfRangeException. An index within range gives Nothing unless some other code fills it. Raising the bound by itself would not solve this, because the texts also need to come from the resources in the current language. So I initialise the field from Form1.Textes_ressources("msgboxL", 93), which reads the texts when the window is built. The 93 should cover the highest index in use, but I still need to check every msgboxL use in the partial files against that bound.

There are edge cases. The initializer runs when the form is constructed, so it depends on Form1's resource reader being usable at that point; it is called through Form1, probably the default instance, and I need to confirm that. A window built before a language change keeps its old texts until it is rebuilt. An index with no resource text stays Nothing. VB treats Nothing as an empty string in string comparisons and concatenation, so a missing 66 or 78 quietly skips a log branch, and a missing 52 or 77 produces Type='' in the RowFilter instead of an error. That failure is easy to miss.

I am also changing T_SL from Label to Button, because the output cells are probably built as buttons. Code that assigns or reads T_SL elements as labels needs a look. Once T_SL is Friend, the other code also depends on its type. The doc comments about array bounds still hold: labels stop at index 8 and flags and settings run to 10.

A test should construct Interface1 and check three things: msgboxL is long enough for indices 44, 52, 66, 77 and 78, and those entries are non-empty in each supported language; a window taken from LesFenetres exposes la1018 so that open() can be called on it; and T_SL elements are Buttons. A log call for an analog and a logic input, with the resources loaded, should add a row without throwing.